When the value of a horizontal level on an indicator's panel changes, for example from settings, the panel keeps drawing the old level. It is only corrected when something else triggers a redraw. Changing a level should redraw its panel right away.

Right now LineSeries is a plain class. Value is an auto-property, so setting it stores the number and tells nobody. The panel has no signal that the level moved, which leaves a stale line on screen.

I am adding a small notification contract, INotifyPanelPropertyChanged, with a PanelPropertyChanged event. BaseDataSeries<T> implements it and offers a protected RaisePanelPropertyChanged helper. LineSeries derives from that base, and the Value setter raises the event with nameof(Value). I chose a panel-specific event over plain INotifyPropertyChanged so that it cannot collide with ordinary binding notifications. IDataSeries also extends the contract, but with a default no-op add/remove, so the existing indicator value series need no changes.

The setter raises on every assignment, even when the value is unchanged. That is harmless, but it could cause extra redraws. The panel side still needs a look to make sure it subscribes, and probably unsubscribes when a level is removed. LineDashStyle and the other properties still do not notify; that may be fine for now. A test should assign Value and check that PanelPropertyChanged fires once with "Value" as the property name and the series as the sender.